When "Get debug logs" is chosen from the menu and writing the report zip or opening the reports folder fails, the error is only logged and nothing visible happens. Failures should reach the user through the application's normal error handling instead of being quietly dropped.

In the GET_DEBUG_LOGS case, the menu handler wraps two calls in a try/catch. One builds a ReportViewModel with null and calls GenerateReportFile into ReportViewModel.ReportsFolder. The other starts explorer.exe on that folder. Any exception is caught and passed to _logger.LogError with a message tagged with GetDebugLogsSource.Menu. The user sees no feedback at all. Because this is a diagnostics action, that is the worst moment to hide a failure.

I will drop the local try/catch so the exception propagates. The app's unhandled-exception path, which I still need to confirm, can then show and report it like any other error. I am not adding a dialog here, to avoid a second, inconsistent error presentation. With Exception no longer referenced, the using System directive goes. I also need to check whether GetDebugLogsSource is still used elsewhere. A test should pin down that a failing GenerateReportFile surfaces rather than being swallowed, and that explorer is not launched after such a failure.